The hand-placed yak spawner near the start of the demo scene gets its animal by reaching into the world's enemy mapping table. It picks the first entry and reads the prefab from that entry's spawner component. This breaks quietly if the mappings are reordered, or if that entry's spawner no longer exposes the prefab the same way. The spawner should get the yak animal directly and stay independent of the table's layout.

The setup builds the yak animal with Animal<yak_ai_script>("yak") inline inside the first BiomeEnemyMapItem, then wraps it in a Spawner offset by -99. Later, the manual "spawner" placed at (0, 1, 120) fills in enemy_prefab by indexing world.enemyMappings[0], taking @object, calling GetComponent<spawner>() and reading enemy_prefab back out. That quietly assumes Yak is at index 0 and that the generated spawner keeps the prefab in that field. I could look the Yak entry up by type instead, but that still goes through the spawner component. It is simpler to make the yak animal once, keep it in a local, pass it to Spawner for the mapping, and assign the same local to yaks.enemy_prefab.

Behaviour should stay the same, provided Spawner puts the given animal into enemy_prefab unchanged. I should confirm that it does not clone or wrap it, which I expect. The wolf and seal mappings are not touched. A check should confirm that the manual spawner's enemy_prefab is the yak animal, and that the Yak mapping's spawner refers to that same object.